In the SIRIUS tuner list, clicking a cell in any row other than the first acts on the first row instead. The editor and the stored row position land on row 0, so edits go to the wrong preset. Clicks should act only on the row clicked.

The click handler loops over m_listViewTnrSIRIUS.Items and compares the clicked subitem LVSBITM against row i's cells, starting with the Preset column, where it calls DestroyAllEditWindow(true). Every branch inside the loop returns. So the first pass, row 0, always decides the outcome. Clicking a cell in row 3 never gets past row 0, and the stored row stays at 0. I already have the clicked row as LVITM. The smallest fix is to skip any row that is not LVITM before the column checks run. Rows before the clicked one then open nothing and mark nothing changed, and the existing per-column branches work unchanged on the correct i. Restructuring the branches so they fall through would be more invasive, and it would still compare cells from the wrong rows.

If no row matches, the loop finishes and nothing is opened. Clicking Preset on the clicked row still only closes editors. The same per-row loop probably exists in the other list-view handlers (the FM tuner list, the source list and other editors) and needs the same identity guard. A test should click a non-Preset cell in a row other than the first. It should check that the editor opens at that row, that the stored row index matches it, and that row 0's values and the changed state are untouched.